When a local battle starts from inside the game rather than directly through BattleRun, the player unit does not carry the bound role's name and level. The plug-in UI, such as the Moba score list, needs to name the player. The local actor should present the role's real name and level in that case.

Right now the local battle setup takes the UnitInfo straight from TianyuBattleManager.Templates.GetUnit and adds it as the actor. The plug-in reads a player's identity from the base info inside TianyuUnitProperties.ServerData, and for the template that still holds whatever the template defines, not the logged-in role. The fix is to copy the name from DataMgr.Instance.UserData and the level from its LEVEL attribute into that base info before AddActor. I clone the template first. Writing into the template's properties directly would probably change the shared template for every later battle and for any other user of that id. Whether Clone copies deeply enough to cover ServerData still needs a look. When ProjectSetting.IsStartWithBattleRun is set, no real user data exists, so I leave the template values alone in that case.

Elsewhere, the local client has to forward that base info in the sync's VisibleInfo for InstancePlayer units so the client unit can show it. A test should check that the client player unit shows the role's name and level, and that the template itself is left unchanged after the battle.